The Firebase repository class has a few spots with needless ceremony. There is a local that holds the image download size limit and is used only once. There is a byte array that is created empty and then immediately replaced by the JPEG encoding. The rating formula casts operands that are already promoted to double. Tidy these up so the code reads more plainly, with no change to behaviour.

In the track image download, `t_length` is set to 1024 * 1024 and used only as the argument to `GetBytesAsync`. The comment just above it already states the 1 MiB limit, so I can pass 1024 * 1024 inline and nothing is lost. In the upload path, `bytes` starts as `new byte[0]` and is overwritten on the next statement by `tex.EncodeToJPG(90)`. That empty array is never read, so I declare `bytes` directly from the encode call. The quality of 90 and the trackId + ".jpg" object name stay as they are, and so does the comment tying that name to `RetriveTrackImageSprite`.

For `trackRating`, the numerator is cast to double, so the division is already floating-point, and `ratedCount / 1000000000.0` is floating-point because of the double literal. I keep the `(double)` on `starsCount` so the first term cannot turn into integer division, and I drop the other casts. The result is identical, for example 4.500000002 for 9 stars over 2 votes as the comment says. That only holds if `starsCount` and `ratedCount` are integral or double types, which I should check. Nothing else needs to change. A test worth pinning is the rating value for a known stars/votes pair, plus a check that a JPEG round trip still uploads and downloads under the same object name.